On the frequency test results view, the far-end results panel can appear with no pair selected. This happens when the far-end worst pair is not in the near-end pair list. The main panel falls back to its first row in that case, and the remote panel should do the same, so it always shows data and never a blank selection.

For every test type except Next, the code picks an index for the far-end worst pair in the list that listBox2 reuses from the near-end pairs. It sets listBox2.SelectedIndex only if that index is at least 0 and below Items.Count. When the worst pair is missing, the index is out of range, so nothing is selected. gpRemoteResults is still made visible, and the remote panel shows a list with no selection. The comment does not say that the main panel already defaults to the first row. I want the remote side to match that, not hide the panel, because the far-end measurement does exist.

I am adding a fallback that selects index 0, guarded by Items.Count > 0 so an empty list does not throw. The in-range case stays as it is. A test should cover three cases: a far-end worst pair missing from the list ends with row 0 selected, a matching pair still selects its own row, and an empty list leaves no selection without an exception.